When a voice route never manages to connect because the connection attempt hits its 5 s limit, the client does not count that as a failure for the route. It keeps picking the same dead route on every retry. A route that did not connect should be penalized no matter how long the attempt took. A route that connected and was later recycled by the platform should still be left alone.

Today the catch block in the reconnect loop calls EndpointRoutes.Failure only when a route was resolved and less than 5000 ms have passed since attemptAt. That elapsed-time check is how the code tells an early failure apart from a long-lived session that the platform recycled. The flaw is that a connect attempt cancelled by connect.Token, probably around the 5 s limit, also lands at or past 5000 ms. attemptAt is taken before EndpointRoutes.Resolve, so resolution time adds to it. The elapsed check therefore treats a timed-out connect like a healthy recycled session and never penalizes it.

Tuning the threshold would not help, because a timeout and a short session can land at the same elapsed time. Instead I'll record whether ConnectAsync actually returned by setting a local connected flag right after it. Failure then fires when the route never connected, or when it failed within 5000 ms as before. If Resolve itself throws, routed stays null, so nothing is penalized; that is the same as now. A test should check two things: a connect cancelled at or beyond 5000 ms reports Failure for the route, and a connected session that drops after 5000 ms does not.